The inventory report forms name the server for their shared init call and the cost-permission level in mismatched, ad hoc ways, so they probably do not build cleanly or behave alike. This form should fetch its init data from the local server and test the consult level of the costs permission.

Right now the form's Shown handler calls inv_reps_general_init with e_servidor.NEW_ASPNET_API. It then checks PERMISO_COSTOS from the first config element against e_permiso.VER_MOSTRAR. Across the sibling report forms the same call uses a different server name in nearly every file: ctapp, POST, SAM3_PRODUCCION, SAM3, LOCAL, solo_central. The permission checks are just as mixed. These names probably do not match the enums as they are now defined. So I am routing the call to e_servidor.local and moving the check to e_permiso.e_perm_cons, the consult level, which fits a "may see costs" gate.

The logic itself stays as it is. The report choices are still filled before the call, and a failed call still leaves a usable form with the dates, warehouses and cost permission unset. The siblings need the same treatment, and one that reads a central-only cut-off uses e_servidor.central instead. A test should check that a valid init response loads the dates and warehouses. It should also check that a user who holds only the consult level of PERMISO_COSTOS passes the check, and that an invalid response leaves those fields unset.